A loop list can be scrolled all the way to its end and then back up near its top. After that, some of its rows may show stale or wrong entries. Every visible row should map to a real entry of the list. At the end the rows should show the last entries, and near the top they should start from the first entry. Players should never see missing or repeated items after long scrolls.

The existing loop-list tests wheel only a short distance, 60 units, and check the order the rows recycle in. Nothing covers a long scroll to the very end of a large list and then back again. That round trip is where index bookkeeping could drift: rows could keep indices past the last entry, or stop short of 0 on the way back. I want to pin that behaviour down with a test, using the same UI-Lists.prefab setup and the UISampleLoopList built through LMake and InitListView. The list has 100 entries, seven rows, and a callback that records the index of each row id in UIT.rows.

The test wheels -6000 to overshoot the end and runs the engine for 60 frames so any inertia settles. The rows should then read 93 through 99. It then wheels 5670 back, which by my arithmetic leaves the view about half a row below the top, the partial-row edge case. The rows should read 0 through 6. This checks both ends of the index range without relying on exact pixel positions.